Under Mono, the Settings dialog's property grid toolbar goes wrong after filtering. The find/filter box grows over the filter split button, which then sits behind the box. Two drop-down arrows appear side by side, the filter button's and the overflow's, and this lasts until a refresh. The toolbar should show one arrow, with the filter button placed to the right of the box. Windows behaviour must not change.

The spring text box works out its width from Owner.DisplayRectangle.Width. It subtracts the overflow button's width when that button is visible. It skips every item whose IsOnOverflow is true, counts spring text boxes, and subtracts each other item's current Width plus its margin. Under Mono the toolbar probably asks for this size before it lays the items out again. So an item that was on the overflow once stays excluded, the box takes its room, and the item is pushed back onto the overflow. That leaves the split button's arrow next to the overflow arrow. The cause is reading the previous layout inside the current one.

Under Mono I want the measurement to ignore last layout's state. When MonoPropertyGridView.IsMono is true, I skip only items that are not Available. I subtract each item's GetPreferredSize width rather than its possibly stale Width, and I no longer subtract the overflow button. The overflow then shows only when the box is already at its smallest. The Windows path stays exactly as it is, because there IsOnOverflow and Width are reliable. The settings-dialog test should pin two things after filtering: exactly one of the split button and the overflow button is visible, and the split button's left edge is past the right edge of tsText.